Several spots in the MK11 menu reader have drifted and now mislead anyone reading it. The comment about the paint tick sits above the wrong field. The long explanation of how focus text is collected sits inside the ability-slot loop, where it has nothing to do with the code around it. The ability panel hard-codes three slots in several places instead of using one shared count. The end-of-match handler takes a cryptically named path argument. The gamepad polling has a needless index cast. Please tidy these up with no change in behaviour, so the reader is easier to maintain.

Every item here is a readability fix, and none of them should change what the reader announces. The paint-tick comment currently sits above `Seq`, which makes it look like `Seq` is the tick. The field it actually describes is `Tick`. I'll move the comment down one line so it sits on the field it explains. The paragraph about climbing up to two levels from the focused element, stopping at the first level with painted text, and falling back to the ancestor chain is more serious. It describes `CollectFocusText`, but it lives in the ability-panel loop just before the empty-slot check. A reader there will assume it explains the slot logic. I'll turn it into the summary doc comment on `CollectFocusText` and delete it from the loop, keeping the wording the same.

The ability panel has four separate places that each assume three slots. Two are the array sizes for `_abilityCards` and `_abilityCardsRead`, one is the bound of the slot loop, and one is the `empty == 3` test that decides whether to say "no abilities equipped". If any one of these gets edited alone, the "none equipped" message or the card arrays fall out of step with the loop. I'll use the shared `AbilitySlotCount` constant in all of them. It is probably already declared somewhere in this partial class, so I need to confirm it exists and that its value is 3. I'm not adding it in this edit, so if it turns out to be missing, the build will tell me. With the value at 3, the loop still reads `ability0` through `ability2`, and the empty comparison behaves as it does now.

In `NoteEndOfMatchState`, the first parameter is called `sp`. It is always an element path that gets compared against `FinishRoot`, `FriendshipRoot`, `WinGraphicMark`, `WinsTextLeaf`, `VictoryWins` and `WalletMark`. I'll rename it to `path` everywhere inside the method. Because the rename covers only a parameter, callers pass it by position and need no change. I'll check that no caller uses a named argument `sp:`. One thing must stay exactly as it is: the existing comment notes that `&&` binds tighter than `||`. That means a `winsText` leaf fires on any state, while `VictoryVis` wins fires only on `BuildOn`. I'm renaming identifiers in that condition, so I must leave its grouping untouched and not add parentheses that change the meaning.

In the XInput polling, `_padPacket[(int)i]` has a cast that isn't needed. C# arrays accept an int or a uint index, so the cast adds nothing when `i` is an int or a uint. Both the read in the condition and the write after it index the same slot before and after the change. The "recent pad input" rule, active and either not yet seen or with a changed packet number, stays the same.

I considered going further. I could replace the literal "BuildOn" and "DeltaAppear" strings with constants, or factor the finisher-kind branches into a helper. Both would widen the change and make the refactor harder to review as behaviour-neutral. So I'm limiting this pass to the misplaced comments, the slot count, the parameter name and the cast.

Since nothing should behave differently, a test here is mostly a regression guard. It should drive `NoteEndOfMatchState` with a path directly under `FinishRoot`, with `FriendshipRoot`, with a `WinGraphicMark` path whose kind is "win", and with a `WalletMark` path under "DeltaAppear". It should then check `_finisherKind`, `_matchResultPending` and `_rewardBase` as they are set today. For the ability panel, a case with all three slots empty or named "None" should still produce "no abilities equipped". A case with one named slot should not produce it.